When the camera fails to start, the restart timer that was armed for an auto-start gets switched off. An unattended system then never tries to recover after a system failure. The failure should still be reported, the restart should stay armed, and acquisitions should carry on without a camera.

Today the catch in CreateCameraControlInstance calls HandleException with LogNotifyRecover. It then calls Change(Timeout.Infinite, Timeout.Infinite) on restartApplicationAfterSystemFailureTimer and falls through to return null. Every camera failure therefore disables the restart, including one during auto-start, where the restart is the point. I will use the new HandlerShouldRethrowException policy instead. The handler still reports the exception and then rethrows it with ExceptionDispatchInfo, so the timer-disabling step is never reached. I prefer this to adding another branch in the catch, because the exception service then decides what gets reported.

The rethrow would now escape to callers that expect null. So I am adding CreateCameraControlInstanceOrNull, which catches and returns null. The system start and the three acquisition paths (RunSingle and the other two) switch to it, and their using blocks with null checks stay as they are. A test should pin down two things: a failing camera during auto-start leaves the timer armed, and every caller gets null rather than an exception.